On Mono, some stage windows come out wrong, and the tests don't notice. The tiny n2saijokyu4a window ends up as a huge window far off screen instead of a small one on screen. The tests should catch this and similar layout breaks, such as buttons falling outside their window.

In the n2saijokyu4a load handler, the form sets Height and Width to 2. Mono wraps a size this small into a huge window placed far off the screen, so the test still finds the form and clicks it. Nothing checks that it actually appears where a player could see it. The fix in that form is to set ClientSize to 2x2, which Mono does not wrap. The test in this file then has to pin the result: after pumping messages for 300, the window's bounds must lie inside the screen of the stage form, and they must contain the point at half the screen's width and height. A window stranded off screen fails both checks.

The later stage test clicks Button2 and Button3 without confirming they are inside the form. I'll assert that the ClientRectangle contains both buttons' bounds, so a layout where they slip out of view fails before the clicks run. Other test files get similar visibility checks alongside this.